When a player leaves the game through the quit dialog's Exit button, the run count recorded at launch is not reliably kept, so the next launch can see a stale count. Quitting this way should save the count just like any other ending.

At startup the game probably bumps "runCount" on StateManager.Shared, and the count is likely only written to storage on some other shutdown path. Exiting from the main menu (Escape, then Exit in the quit dialog) probably ends the game without that write, so the bump is lost. I still need to confirm where the increment happens and where the save is done. I would rather persist state at the one place every exit runs through than add a save call inside the dialog handler. That also covers later exit routes.

The test starts runCount at 40, opens the dialog from MainMenuScreen and taps Exit at (243, 549). I should check that this tap really lands on Exit. The script never ends the game itself. If 30 frames pass without the game ending, it throws, so the test fails when Exit does nothing. Reading through a fresh StateManager("__AEState") pins the value that reached storage, not just the in-memory Shared copy, and it should be 41.